The Exit tests for each game screen do not check what a real user would see. Today they fake the other screens being open by setting flags, and they look at only one or two forms. The Exit tests for Dice, 2 Digit, 120 Cards, Pick3 and 120 Digits should first open every game screen through its start buttons, as a user would. Then they should confirm that Exit stops and closes all of those screens and brings back the login screen. That way a game left running after logout gets caught.

At the moment the Dice exit test only sets GAME_120_CARDS_LOADED and IsLogin by hand. It clicks PbExit, waits for the Dice form to be disposed, and checks the stop flags on Dice and on a 120 Cards form fetched from Forms(). That form was never opened the way a user opens it. So the test can't catch a game screen that is really open, hidden and disabled, and that keeps running after Exit. The other game tests repeat the same narrow setup, each one slightly different. I'd rather give all of them one shared route.

Inside OnDice I'll keep only the start-button check. After that, I'll call the harness's OpenEveryGame. It logs in through FrmLogin and clicks through every start button but Dear's, waiting each time for the countdown. It returns the screens with the visible one first, so Games(0) is the Dice form. Then I raise the exit click, answer the message box, and hand the list to AssertEveryGameClosed. That helper expects six screens and waits until all of them are disposed and the login form is visible. It also checks that Prp_StopCurrentTime is set on each screen and that IsLogin is false. Since that covers the current-time flag, the Dice-specific check here only needs Prp_StopNextDrawLeftTime and DoUntilProcessGetGameOptions.